When the CNC table is already connected from an earlier device page, the 2D table control does not follow the table's position. Each reconnect also stacks another position handler that can never be removed, so views keep syncing after they are disposed. The view should track the live position whenever the table is connected, and stop when it is disposed.

Right now the only subscription to `_cncService.PositionUpdated` happens in the connect branch, after `StartCommunication()`, through an anonymous lambda that calls `SyncPosition()`. When the control initialises and finds `_cncService.IsConnected` already true, it sets `IsConnected` but never subscribes. So a table connected on an earlier page shows no position updates here. The lambda also cannot be unsubscribed. Reconnecting piles up duplicate handlers, and `Dispose()` is empty. Because the CNC service outlives this view, it keeps a reference to every disposed control that connected and keeps calling `SyncPosition` on it.

I'll replace the lambda with a named method, `CncServicePositionUpdated`, and use it in three places. I'll subscribe in the already-connected path and in the connect path. Before each `+=` I'll do a `-=`, so a repeated subscribe can't double up. I'll unsubscribe in `Dispose()`. The board-address default is also leaving the profile model, and that probably needs a look wherever it was read. Tests should pin down three things: a control created while the service is connected receives position updates, reconnecting doesn't fire `SyncPosition` twice, and a disposed control gets no further updates.